When a notebook has two or more displays that share the same output technology (for example, two external monitors on the same connector type), the display configuration code assigns the same physical target to more than one configuration entry. The second monitor is never configured. Separately, reading the current display mode sometimes returns nothing useful, so the refresh rate and settings are wrong. Each configured entry should map to a distinct monitor, and current-mode queries should return valid data.

In the path-matching loop, each entry of dc.DisplayConfig is paired with the first path in pathInfoArray whose targetInfo.outputTechnology equals the entry's Device. The break then stops at one path per entry. Nothing checks whether that path's target was already taken by an earlier entry. So when two entries ask for the same output technology, both land on the same target, and displayPathInfoArray gets a duplicate. The fix is to also skip any path whose target already sits in the first iCount slots of displayPathInfoArray. A target counts as the same when its targetInfo.id and both the LowPart and HighPart of its adapterId match. I compare the LUID parts field by field so I don't depend on the struct having value equality. Limiting the check to Take(iCount) matters, because slots past iCount are unfilled defaults and could otherwise cause false matches.

The second issue is in the two places that call EnumDisplaySettings with ENUM_CURRENT_SETTINGS. The DEVMODE passed by ref probably never gets dmSize set before the call, and the API relies on that field to know the structure size. Setting dmSize to Marshal.SizeOf(typeof(DEVMODE)) right before each call covers both places, including the one that reads dmDisplayFrequency into Curfeq.

A test should use two dc entries with the same Device and two matching paths on different targets, and assert that the entries get distinct target ids. It should also check that with only one such path, the second entry gets no duplicate.